The layout helper overrides the designer's choices: any AutoSize control it places is made fixed-size, and each group child is widened past the width the caller asked for to fit its text. Controls should keep the sizing the designer gave them, and children should get the caller's width.

Today Set_ChildObject sets child.AutoSize to False before setting its bounds. Set_Parent_n_ChildObject does the same for every child, then sizes each one to the larger of the cw width and its PreferredSize.Width, capped at the group's inner right edge. So a control set to size itself in the designer never does, and the caller's cw is quietly widened. I want to stop forcing AutoSize off and give each child exactly the cw width, clamped to inner.Right as before. A control that sizes itself to its text then takes that size in its row, and the rest take the width they were given. The class summary has to say this instead of promising that AutoSize is turned off and widths are widened.

The layout test asserts links(i).Width >= PreferredSize.Width. That no longer holds for a fixed-size child whose text is longer than cw, so that check goes. I keep the checks that each link sits inside the group's inner area, that links are in top-to-bottom order without overlap, and that each is the top control at its spot. The containment check matters more now. An AutoSize child with long text could grow past the group's right edge, so I probably need to look at which designer controls are AutoSize.